The counter that tracks which extra page each windowed add-in is placed on has an unclear name, iIndexToTwoTO, which says nothing about its job. It should be renamed to say it is the add-in page index, so the page-numbering logic reads clearly and is easier to keep in step with the page lookup code.

The loop walks _listINavPageAddInsWindowed and, for each non-null add-in, sets its Parent to the host page at PAGENUMBER_ADDIN_START plus a running counter. It docks the add-in to fill the page, then bumps the counter. The comments already explain the scheme: null entries don't consume an index, the first add-in lands at PAGENUMBER_ADDIN_START + 0, and the offset must match what GetNavPageFromPageNumber subtracts. The counter's name, iIndexToTwoTO, is unclear and hides that meaning, which makes the required match with the lookup side harder to check.

I'm renaming it to iAddInPageIndex and leaving the logic alone. The initial value of 0, the increment of 1, and incrementing only inside the non-null branch all stay the same. So page placement does not change and there is no new edge case. The variable is local, so only its declaration, its use in GetPage, and its increment need updating. A test, if any, would only confirm that the add-ins still end up on the same page numbers as before.